The offline retry page can leave the user stuck. If the app starts offline with nobody signed in, tapping Retry once back online does nothing and the loading overlay never goes away. If a saved user's server doesn't answer at startup, the app fails instead of offering a retry. Retry should open first sign-in when nobody is saved. When the server is unreachable, it should keep the user on the retry page without a lingering overlay. Once the server answers, Retry should reach home.

Today Gotohome on Nointernet shows the loading overlay and only acts when Commonsettings.UserPid is set. It calls Loginlocking and replaces MainPage with Home, but never hides the overlay. With no saved user it just returns, so the overlay stays up and nothing happens. If Loginlocking throws, the exception escapes an async void handler. The startup code that handles a saved UserEmail has the same unguarded Loginlocking call. When the server is down, nothing catches the failure and the retry page never appears.

I'll wrap both calls in try/catch. At startup, a failure pushes Nointernet modally, the same way an offline start does. In Gotohome, every path hides the overlay. A failure leaves the user on the retry page. With no user saved, Retry pops the modal and pushes FirstLogin, matching what Welcomescreen probably does when online. The tests should cover an offline start with no login reaching FirstLogin on Retry with the overlay gone. They should also cover a stopped server: Nointernet shows at start, stays after one Retry with no overlay, and home is reached after the server restarts.